Two problems in the list pages. First, a filter that cannot be applied, such as ID > "abc", shows a warning but stays in the page's filter list. After that, every later filter or quick search fails along with it. A rejected filter should not stay on the page. Second, a page with a date range that opens from an empty page should show its date pickers even when it has no rows.

FiltreleriUygula sets Table.DefaultView.RowFilter from sayfa.GetFilterString(). If that throws, it clears the filter, shows "Filtre uygulanamadı" and carries on as if nothing happened. The caller that adds a filter has already put it in Filtreler, so the bad filter stays. Every later apply fails the same way, and that includes a quick search. The simplest fix is to have FiltreleriUygula return false when the filter could not be set. The add path can then remove the filter and apply again. I do not want to validate the value before adding it: the DataView is the thing that actually judges the expression, so asking it directly catches every case. When there is no page or no table, the method should return true, because nothing failed.

The empty-page check is a separate issue. bos currently uses DataGridOutlook.TarihAraligiSecilebilir, which probably still holds the value from the previous page when we get here. A page whose query has @BaslangicTarihi needs the grid and its date pickers even with zero rows, so I check sayfa.Value directly. Other files also change: the add-filter handler, and the joining of filters in GetFilterString and the filter list. Tests should cover three things. An invalid filter leaves Filtreler empty and a later search works without a message. A VEYA filter joins the earlier ones. A dated list opened from the empty panel shows both date pickers.